Leaf blocks drop sticks at a rate, and broken-block particles get a speed and lifetime, that come from unrelated values elsewhere. Retuning those values silently changes drops and particles. Stick drops should have a fixed 2% chance, and particles their own fixed speed and minimum lifetime.

Right now the leaf-drop branch rolls `UnityEngine.Random.value < FollowRun` for the stick. The particle spray scales both the random sphere and the upward push by `FollowRun`, and draws the lifetime argument to `Fling` from `Random.Range(MostGlows, 40)`. The names are unclear, but they do not read like a drop chance or a particle speed. They probably belong to other features that happen to share these numbers. Anyone tuning those features would also change stick drop rates and particle motion without noticing.

I could add new named constants. But every other tuning value in these two spots is already an inline literal: the 0.025f and 0.05f sapling chances, 0.05f, 0.4f, and the 40 upper bound. So I'll write 0.02f for the stick chance and the velocity scale, and 10 as the lifetime minimum. The int `Random.Range` excludes its upper bound, so lifetimes fall in 10 to 39. The minimum stays below 40.

I still need to check whether `FollowRun` and `MostGlows` have other users. If they don't, they may be unused afterwards. A test should sample many leaf drops and expect roughly 2% sticks, and check that particle lifetimes stay within [10, 40).